The recent-files list in the top toolbar can be updated from more than one thread at once, for example when files are opened in quick succession. When that happens, updates can interleave. The list can end up with duplicate entries, more entries than the configured length, wrong numbering, or an exception while it is being modified. Each update to the list should happen completely and consistently, whatever thread calls it.

The method that records a file builds a RecentFileEntry and then makes several separate passes over RecentFiles. It checks for an existing entry with the same FileName and removes it. It inserts the new entry at index 0, drops the last entry if Count exceeds ListLength, and finally renumbers every entry from 1. None of these steps is atomic with the others. If two callers run concurrently, both can pass the Any check before either removes, so a duplicate slips in. Both can also insert before either trims, so only one trim happens and the list grows past ListLength. The foreach renumbering can also hit a collection modified mid-enumeration.

I'll wrap the whole sequence in a lock on a dedicated recentFilesLock object, so the check, remove, insert, trim and renumber happen as one unit. The entry is still constructed outside the lock, which is fine since it touches no shared state. Locking only individual steps wouldn't help, because the invariants span all of them. Other code that reads or edits RecentFiles, such as loading, clearing, or UI binding, probably also needs to take the same lock. That still needs a look, and the field has to be declared. A test should call this method from many threads with overlapping file names. It should then assert there are no duplicate names, Count is at most ListLength, and indices run 1..n.